The sync view model is hard to read because several local names are misleading. The constructor parameter for the sync metadata service is misspelled. The remove-transaction command names its parameter `id` even though it receives a whole `DisplayTransaction`. Two unrelated results are both called `db`. `model` is declared with a default value long before it is built. The error join spells out a type argument it doesn't need. The goal is a readability cleanup of this view model, with names that say what they hold, and with no change to loading, syncing or removal behaviour.

The constructor takes `ISqlLiteSyncMetaDataService synMetaDataService` and assigns it to `_metaService`. The missing "c" is only a typo, but it makes the parameter read like a different concept. I rename it to `syncMetaDataService`. DI resolves by type, so this is probably safe. Still, any call site that passes it as a named argument needs a look.

`RemoveTransactionCommand` is a `Command<DisplayTransaction>` whose lambda parameter is called `id`, and it forwards that to `RemoveTransactionAsync`. Anyone reading it would assume a key is passed, when it is the whole display object. I rename it to `transaction`. Sibling view models are getting the same treatment: the cash transfer command's `id` becomes `transfer`, and the `async (async)` lambdas become discards.

In `LoadCustomersAsync`, a temporary `db` is assigned straight to `_customers`. I fold it into a single assignment, which has the same effect. In the transaction loader, `db` holds the pending-sync transactions from `GetPendingSyncTransactionAsync`, so I call it `pending`. Its `ToList()` call stays where it is.

In `SyncDataAsync`, `var model = default(DataSyncModel)` sits at the top of the try block. It is only assigned once validation has passed, after the early returns for missing fields. I drop that early declaration and declare `model` with `var` where the `DataSyncModel` is built. That narrows its scope, and it means `model` can never be seen as null on any path. I first have to check that nothing between the old declaration and the build reads `model`. The later code that saves the synced data uses it, but it comes after construction, so moving the declaration is fine. The comments that require keeping the save order stay as they are, and I don't touch that order.

`string.Join<string>(',', errors)` becomes `string.Join(',', errors)`. Overload resolution should pick the char-separator, `IEnumerable<string>` form, so the message text is unchanged. An all-success sync still yields an empty join.

This is purely cosmetic, so there is no new behaviour to test. A quick regression check would be enough. The sync status message should be unchanged for a mix of failed and successful results. Removing a transaction should still remove the one the user picked.